The device grid in the ISP form fills in its cells and handles clicks by numeric column position. Today that works only because the designer happens to place index, the connect button, baud rate and timeout in columns 0, 1, 3 and 4. If anyone reorders or inserts a column, values land in the wrong cells and clicking Connect stops working. Cell access and click detection should follow the named columns wherever they sit.

When a product row is added, the code writes ProductIndex to Cells[0], the localized "ConnectButton" text to Cells[1], "115200" to Cells[3] and 2 to Cells[4]. dgvXDevInfo_CellContentClick calls ConnectProduct only when e.ColumnIndex == 1, and a comment admits this relies on the designer's column order. The same method already finds the COM port column by name through Columns["comIndex"], so position and name are mixed. Any designer change to column order quietly breaks both the row setup and the click handling.

I'll index cells by column name: "index", "productSelect", "baudrate" and "timeout". The names need checking against the designer. If one is wrong, the string indexer throws at runtime instead of writing to the wrong cell. In the click handler, comparing against productSelect.Index is better than a string lookup, because the compiler checks the field and Index tracks the current position. That also makes the order comment unnecessary. Clicks in other columns still fail the check, as before. A test should reorder the columns and confirm that each default value lands in its named cell and that clicking the productSelect cell still calls ConnectProduct for that row.